The sales core's order service can only split an order. Turning an offer into an order still means going through the program's dialog. Workflows and other callers need to create and save that order directly, without any dialog, and get its key back. Nothing should be created when the key is not an offer.

Today IAuftragsdetailsService has only SplitAuftrag, so a workflow action such as "order from offer" has no service call that makes the order without the UI. I am adding a second method on the contract. It takes the offer's key and an optional owner window handle, and returns the new order's VerkaufAuftragKey, or null when the key does not name an offer. The handle stays on the signature so that callers with a window can pass it. The implementation shows nothing and ignores it.

The implementation copies the offer's head, addresses, texts and positions in one transaction. It gives the order the company's next order number and keeps the bills of materials. The check for "is an offer" depends on Auftragstyp.Angebot being 0, matching melveFen's AuftragTyp. Before, Angebot was 2, so that enum has to change too. Tests should pin down two things. For offer 70, the copy is sent with number AU-1001 and type 1, and the new order's creation runs the orders' workflows. For a key that is no offer, only the lookup happens.